The GAME_FPS frame-rate cap lives only in the start program's own frame loop. A test that drives frames through Host.Step itself has to copy the same sleep-and-restart loop to pace an online match. Any caller stepping the host should get the same wall-time pacing, set in one place.

Today the start program reads GAME_FPS into a local, starts its own Stopwatch, and after each Host.Step sleeps in 1 ms slices while elapsed milliseconds times fps is under 1000, then restarts the clock. The test's Fight helper carries a second copy of this loop behind an fps parameter, because it calls Host.Step directly. The cap is tied to whoever owns the loop rather than to stepping. The fix is to move the throttle into Host.Step, controlled by a static public FramesPerSecond field with its own static Stopwatch. The start program then just parses GAME_FPS into that field. When the value is missing or unparsable, TryParse leaves it at 0, which means no cap, as before.

Because the field is static, state leaks across tests. The online test has to set FramesPerSecond before Fight and reset it to 0 in its finally block. Fight drops its fps parameter, so the other callers need their argument lists checked. One edge case: the shared clock starts when the class loads, so the first throttled step may wait less than a full frame, which is harmless. A test should confirm that a nonzero value actually paces steps and that 0 does not sleep.